The Word-XML-to-PDF field handling mangles some documents. When a run's text ends in a dollar sign, as in "Price US$ " or "${a.x} costs US$ ", the converter assumes a field was split across runs and tries to join it, even though no later run closes it. The output then comes out altered instead of matching the input. Separately, table loops are not found when the row tag has no attributes, written as plain "<w:tr>". Both cases should work: text that is not really a field should pass through unchanged, and bare row tags should be recognised.

Two things go wrong. In the table handling, the start of the loop is found by looking backwards from the first "${tbls." for "<w:tr ". That only matches a row tag that has attributes. A bare "<w:tr>" is missed, so the index lands on an earlier row or on -1. I want to take the later of the two candidates, "<w:tr " and "<w:tr>", with Math.Max. That keeps today's behaviour for rows with attributes and also covers the bare form. If neither is present, the result is still -1, the same as now.

The larger problem is in the three merging passes that stitch a split "${...}" back together across runs. Each pass walks the segments of Range, which is the text split on "</w:t>". From the segment with the dangling opener it scans forward with j. It adds each later run's text to s2 and its markup to wrt until it finds the closing brace, and then moves i on. If no later run holds a closing brace, i never moves. s2 and wrt have still gathered text from the following runs, and they are written out anyway. The outer loop then visits those same runs again, so the text probably ends up duplicated or misplaced. My plan is to record i as start before the scan. If i is still equal to start afterwards, I write the current segment s1 unchanged and skip the join. I add the "</w:t>" separator back only when this is not the last segment, because the final piece of a split has no trailing separator. I prefer this to adding an early break inside the scan, because the scan body differs between the three passes and one check after each scan is easier to get right.

The same guard has to go into all three passes. The test should feed in a paragraph whose first run ends in "US$ ", followed by a run holding "100" and a second paragraph, and expect the output to equal the input exactly. It should do this with no, one and two complete fields before the dollar sign, so each pass is exercised.